The UI tests drive context menus in two different ways, and both are fragile. The host-program test's right-click on the IC waits forever if the menu never shows. The DRC curve test depends on an external key tool to close the menu. We want one shared way for tests to open a context menu and have it dismissed as a user would. It should not hang and should need no outside tools.

Right now RightClickIC starts a thread that polls host.View.ShownContextMenu with no limit, sleeps, and then calls ContextMenu's non-public Hide. Meanwhile the main thread invokes OnMouseUp by reflection. The menu runs its own loop with no timers, so another thread has to end it. If the menu never appears, the poll never ends and Join blocks the test run. The DRC curve test does something similar in its own way. It clicks the item from inside the menu loop and sends Escape through an external process. I want one helper on the shared Host class, next to Click and Invoke.

The helper takes a function that reports the shown menu and an action that opens it. It polls with a bound of 250 tries at 20 ms, hides the menu only if one is actually showing, then joins and pumps with Application.DoEvents. RightClickIC then shrinks to a single call, with Host.Invoke doing the OnMouseUp. The Threading and Timer usings can go from this file. The DRC test can watch its menu's Popup event to report it, and click the item after the menu closes, with an assert that it popped up. A test should pin down that the right-click returns and a menu was shown.